In the trigger handler of CollisionScript, the fixed car reset position is held in a local named `temp11`. The name says nothing about what the value is, so the level 8 reset code is hard to read. The variable should be named for what it holds, with no change in behaviour.

Right now `OnTriggerEnter` builds a Vector3 at (759, 200, 713.9) into `temp11`. The level 8 branch uses it twice: when `int_count` is 1 and when it is 0. Both times it makes the car's Rigidbody kinematic, moves the car there, rotates it to Euler (0, 90, 0) and deactivates `parkingPoint`. The value is where the car gets put back, so `carPosition` says that directly. `temp11` reads like a throwaway and does not explain why the numbers matter.

A plain local rename is enough. I could lift the vector into a serialized field or a constant, but that changes the method's shape and the inspector surface, and this is only about readability. Both uses in the level 8 branch need updating. I should also grep the rest of the method in case another level's branch uses `temp11`. A level 8 checkpoint trigger should still snap the car to the same coordinates and rotation for both `int_count` cases.